On the sent SYNOP/METAR reports form, ticking the "Automatic" checkbox does nothing. The other filters stay as they were, the observer combo stays enabled, and searching does not narrow the grid to the reports the services sent automatically. Operators who want to audit what the automatic services sent to the switch cannot isolate those reports. When Automatic is ticked, the form should clear and disable the other filters and show only the auto-generated reports. The tests should also confirm that clicking a row in the sent-reports grids shows that report's content in the text box.

In frmSentSynMet, the chbxAuto_CheckedChanged handler already does what its doc comment says. When the box is checked, it clears chbxAllReport, chbxSynop and the other filters and disables them, including the observer combo. But the method has no Handles clause, so nothing ever calls it. Ticking the box only flips its own state. The form stays in whatever filter mode it was in, and the search runs with the old filters. The fix is to attach the handler to chbxAuto.CheckedChanged with a Handles clause. Wiring it in the designer or with AddHandler in the constructor would also work, but the form's other event methods are named in the Handles style, and a Handles clause keeps the wiring next to the method.

Wiring it in also switches on the search path for auto reports. I need to check that Button6_Click actually filters on the Auto column when chbxAuto is checked, and that an auto report does not also show up under the plain SYNOP/METAR filters. If that branch is also missing or broken, it needs fixing along with the wiring. Unticking Automatic should re-enable the filters with none of them checked, which the handler comment already describes.

For the test, I seed a third row in tblReports with Auto = 1, user 'service', content 'METAR OIII auto'. After the existing SYNOP assertion, checking chbxAuto must leave chbxSynop unchecked and ComboBox1 disabled. Then Button6_Click must return exactly that one auto row, even though the SYNOP filter was set just before. I also want to pin down the row-click behaviour that has no test yet. Raising DataGridView1_CellContentClick on cell (0, 0) should put the report content into TextBox1, both on this form and on the miscellaneous-reports test, where the expected text is "free metar".